The comment above the DeckRankFollowsItsStats test explains the expected deck rank with figures that no longer match how the rank is worked out: it leaves out job 1's and the cards' stats and the cards' skill points. It should give the real sums, so that anyone checking the expected B+ can redo them.

The comment says the stats rank comes from 2150 HP / 6 + 569 + 469 + 482 = 1878, B+ from 1800, and the skills rank from ten skills of 200 points and their levels, 2051, A. Those figures probably predate counting job 1's parameters and the deck's cards into param_rank.csv. They also skip the 100 skill points each of the three cards of the deck's arthur type adds in skill_rank.csv. The test's expectation is still right: the lower of the two ranks stays B+. Only the explanation is wrong.

I fix the comment and leave the test code alone. With job 1 and the cards included, the stats come to 1845 HP / 6 + 597 + 517 + 481 = 1902, which is still B+ from 1800. The skills come to 2351, which is still A. I check that 1845 / 6 truncates to 307, which makes the stat sum exactly 1902. The test still pins that the deck's rank is the lower of the two, which is the stats rank.